The progress bar does not move while an attenuation sweep runs in this script, and likewise in the other attenuation and SNR sweeps. Users cannot tell how far a long run has got or how much is left. The bar should advance with each attenuation step, in both sweep directions.

Both sweep loops here, the ascending one and the descending one, step `i` from `att_start` toward `att_stop`. Each pass checks `atten_script_ended` and turns `i` into `myatten`. It then marshals a "Wait for AMPS=" paste into `JFWTextBox` through `this.Invoke` and calls `setAtten`. Nothing in the loops reports progress, so the bar stays put. A `progressCalc(start, stop, current)` helper probably already maps the position between start and stop onto the bar. I still need to check that it handles a falling range where start is greater than stop.

I'll call it at the top of each iteration, right after `myatten` is set. It goes through `this.Invoke` like the other UI updates, because this runs off the UI thread. The sibling sweeps get the same call. Where their values are doubles I'll cast them to int. A test should run ascending and descending sweeps and check that the bar moves steadily from start to stop, and that ending the script early stops the updates.